In the spartano script, every hit reaction picks a random cry with a throwaway integer, but those integers have cryptic, inconsistent names (suoaa, suoaa2, suonaa3) that differ from block to block even though each does the same job. One name is even reused in two unrelated blocks while a near-identical block uses another. Anyone reading or editing the hit-sound logic has to stop and work out what these are. I'd like one plain, uniform name for this roll everywhere in the script. Gameplay and audio behaviour must stay exactly the same.

Today the collision handling in spartano has eight near-identical sound blocks. Each one is guarded by `energia >= 1`, draws an integer with `Random.Range (0, 3)`, and branches on it. Four blocks map 0 to "aaahh" and 1 to "aaahh2", and a 2 plays nothing. The other four map 0, 1 and 2 to "yell_01", "yell_02" and "yell_03". The existing comments already explain that the integer overload excludes its upper bound, so the roll is always 0 to 2.

The trouble is purely in naming. The roll is called suoaa in some blocks, suoaa2 in others, and suonaa3 in the yell blocks. The numeric suffixes suggest a count or an ordering that isn't there, and the spelling drifts between variants. A reader might reasonably wonder whether suoaa2 relates to "aaahh2" or whether suonaa3 means something beyond "the third kind of roll". None of that meaning exists. Every one of them is just a local random pick that lives only inside its own `if (energia >= 1)` block.

I'll give all eight the same short name, val. Each declaration sits inside its own braces and is never used outside them, so reusing one name is legal C# and makes the parallel structure obvious. The code does invite a bigger cleanup: pulling the two patterns into small helper methods that take the clip names, or switching to an array lookup. I'm deliberately not doing that here. A helper would touch control flow in eight places and could quietly change which branches are reachable. What I want is a rename with zero behavioural risk that can be read and reviewed at a glance. Consolidating the duplication can come later as its own change.

The one edge case that matters is scoping. C# rejects a local whose name clashes with a local in an enclosing scope, so I need to check the surrounding collision methods for any existing local called val. I also need to check for a loop variable or parameter with that name further up. A field named val would only be shadowed, which compiles but would confuse readers, so that is worth checking too. Beyond that, every comparison and every clip string stays identical. That includes the `== 2` test in the yell blocks and the `energia >= 1` guard, as well as the silent outcome for a 2 in the "aaahh" blocks. The Rigidbody2D forces around these blocks aren't touched.

Nothing else should need to change. These are locals, so no other script, serialized field or inspector value can refer to them. The existing comments talk about the values and not the variable names, so they still read correctly. I'll still search the project for the old names, in case any comment or note elsewhere mentions them.

For verification, the key point is that the script compiles in Unity with no duplicate-name errors. After that, the behaviour should be indistinguishable from before. Hits from each direction on a soldier with energy still play one of the "aaahh" clips or nothing, and ball hits still always play one of the three yells. A soldier whose energia is below 1 still stays silent. If there is any play-mode coverage of these collisions, it should pass unchanged. A quick manual run that triggers each kind of hit is enough to confirm the audio still fires as it did.